Saving a workspace while a function that localises ⎕RL is suspended does not work correctly today, and a later )COPY from that workspace needs to behave. The save should succeed with the local ⎕RL stored as part of the suspended state. )COPY should still take the global values of names rather than the locals.

Today the test for )COPY from a workspace saved with a suspended function localises only an ordinary name: H X;L sets L←5 and then fails on ÷0. The global L is 1, and after )COPY the test expects L to be 1 and ⎕NC 'X' to be 3. A function that also localises ⎕RL leaves a shadowed system variable on the stack at suspension. The serialisation of suspended frames probably handles only ordinary names, so the local ⎕RL is either dropped or breaks the )SAVE. The fix belongs in the workspace save/load code for localised system variables, which still needs a look, rather than in the test.

For the test, I add ⎕RL to H's header and leave the expectations unchanged. That pins down two things. A )SAVE with a localised ⎕RL on the stack completes. )COPY still reads values from outside the suspended function. One edge case is that the shadowed global ⎕RL must not be confused with the local value when the workspace is read back.